The stand test result tables have been renamed in the model: the three table kinds now carry shorter names, and related maneuver and XML names changed along with them. The GAT print view still refers to the old table kind names, in both its code and its comments, so it no longer builds against the model. The print view should follow the new names so that the project compiles and reads consistently. Printed output must stay exactly as it is today: full first table, "*" or blank replacements for repeated values, and bold high heart rates.

The print view builds the stand tables with a switch on `t.StandManeuver`. The `StandTest` case prints HR, SBP, MAP and DBP in full, coloured with `deltaColorStand`. `StandWithin` and `StandMomentary` share one case. In that case a `previous` reference is taken from `withinStand` or `minHR`, depending on the kind. Each of the four values is compared with that previous step of the same kind. A repeated value is replaced by a text block from a helper, which returns "*" for `StandWithin` and an empty string otherwise. The trackers are updated only after all four comparisons.

The need comes from the model side. `EStandManeuverTable` is being renamed to `At`, `Within` and `Delta`, and the calculation and results classes are switching to new `EGATManeuver` and `GATSettings.XmlNames` members at the same time. Once the old enum member names are gone, every reference here fails to compile. That includes the case labels, the equality checks that pick and update the trackers, the bold-HR condition, and the helper's ternary.

I will do a plain rename here: `StandTest` becomes `At`, `StandWithin` becomes `Within`, and `StandMomentary` becomes `Delta`. An alternative would be keeping the old names as obsolete aliases in the enum. That would let this file build untouched, but it would leave two spellings for the same value, and comments here describing tables by names that no longer exist. The model is already committing to the new names, so the view should too.

The point of care is behaviour, which must not drift. The `At` case still prints everything without comparing. `Within` is still compared only with the previous `Within` step, and `Delta` only with the previous `Delta` step. The `previous` reference is still null for the first step of each kind, so that step prints every value. The comparison still uses the unrounded doubles, so values that round to the same integer still count as different. Bold still applies only to `Within` steps whose HR is above 120, and only when the value is printed rather than replaced. The helper must keep returning "*" for `Within` and empty text for `Delta`.

I am leaving the local names `withinStand` and `minHR` alone. `minHR` is an unclear name for the `Delta` tracker, but renaming locals is not needed here. The comments that name the table kinds need updating: the note on which tables replace repeated values, the explanation of `previous`, the bold-HR remark, and the helper's summary. Other code that still uses the old enum names probably exists, such as wherever step results get their `StandManeuver` set, and it still needs a look. The same goes for any place reading the old `EGATManeuver` or XML names.

A test should pin down the printed cells for a small sequence: one `At` step, then two `Within` steps and two `Delta` steps, where some values repeat exactly and one differs only below rounding. It should check the following:
- the `At` row is printed in full;
- a repeated `Within` value shows "*";
- a repeated `Delta` value shows an empty cell;
- the near-equal value is printed;
- an HR above 120 is bold in a printed `Within` cell but not in a `Delta` cell.